Some product lookups misbehave when given nothing to look up. Fetching products without definitions for an empty id list, or products by a null or empty set of Guids, should simply return no results, like the other queries do. Callers shouldn't need to guard every empty input.

The test that checks queries with empty input already covers several queries, including MultipleProductQuery with an empty int array. It does not yet cover MultipleProductQueryWithoutDefinitions or ProductsByGuidsQuery. Those two still need a look. If either builds an IN clause straight from its input, an empty list probably yields invalid SQL or a needless round trip, and a null Guid collection probably throws when it is enumerated. Callers on bulk paths can easily end up with empty selections, so these queries should return an empty result rather than fail.

I'll make each query return early on null or empty input and keep the queries' signatures as they are. That way every caller gets the fix without adding its own guard. The test should pin down three cases: an empty int array for the definitions-free query, and both null and an empty Guid array for the Guid query. Unlike the earlier assertions that pass null, I'll run these against a real Session, so the test still passes if a query does reach the database.